The strategy-map battle test does not really play the battle. It wins by publishing a team-destroyed message straight onto the message bus, and it closes the result by calling the scene's OK handler directly. So the fleet's actual win path and the result screen's OK button are never exercised, and a break in either would go unnoticed. The test should let the battle play out to the fleet's win and press the result's OK button as a player would. It should still check that the map comes back with the enemy gone.

Today WinTheBattle waits for scene_battle to reach PLAYBATTLE and checks the battle mode. It then fakes the outcome by publishing a MsgDestroyTeam for the RED team through MessageBroker. It waits up to 2000 for the ResultWin view and then calls scene_battle.Instance.OnClick_resultOk() itself. Both shortcuts skip real behaviour. The first skips the combat that should lead to a win. The second skips the button wiring on the result screen.

I'll drop the publish and just wait for the result view to become active. That view only appears once the fleet has actually won and the result has come back from the server, so I'm raising the budget to 6000 to leave room for the fight. Then I tap btn_ok under Layer_Depth_2/ResultWin/View with RunningGame.Tap, so the button's own handler runs. To find the UI nodes I'll reuse BattleTests.Ui rather than reach into scene_battle.Instance.uiRoot by hand. That keeps one path lookup for both suites. Once nothing here publishes, the UniRx using is no longer needed.

One edge case is that the fight may take longer than the budget, and it depends on the fleet being strong enough. If it fails, the message says the win, the server round-trip and the display were not all reached. The other tests that close popups directly, in RaidTests and PvpTests, get the same treatment and tap btnYes on PopupOk's View instead of calling Close. After the tap, the test should still pin down that the map's result panel shows and that Ships.EnemyShipList is empty. It should also return the finance data as the battle left it.